The ribbon's "Close All" and "Exit" buttons do nothing when clicked. Every other command button near them runs its command. Users expect these two to close all open drawings and to quit the application, the same way the menu and command line already do.

Each command button's Tag holds a command info object, which is looked up through cmdManager.GetCommandInfoByNameOrShortCut. Its ItemClick is wired to OnCommandItemClick2, which probably runs whatever command sits in the Tag. closeButton has both of these set up, but closeAllButton and exitButton have neither. So the buttons exist on the ribbon, yet they carry no command and have no click handler. The fix is to give them the same treatment: set the Tag by looking up "CloseAllDrawings" and "Exit", and hook their ItemClick to OnCommandItemClick2. The click wiring goes in a separate file from the Tag lookups.

The nearby entries get their names from StringTable.StringLookup with numeric ids. For these two I pass plain command names, as a few other entries already pass literal strings. I still need to check that the command manager registers commands under exactly "CloseAllDrawings" and "Exit". If it does not, the lookup probably returns nothing, and the buttons stay dead. A test should click each button and confirm that the matching command runs, including when no drawing is open.